In the Udon wrapper module methods that forward a call into the native runtime, the local that receives the value from `il2cpp_runtime_invoke` is called `num`. That name suggests a number, but the value is what the runtime hands back for the call, and in the void setters it is never read. Every reader has to stop and work out what `num` holds. I want that local given a name that says it is the invocation's return, used the same way in every wrapper method, with no change in behaviour, so this file is easier to review and maintain.

Each wrapper method here follows the same shape. It fills a small argument block, `numPtr1`, with two pointer-sized slots: slot 0 gets the heap and slot 1 gets `parameterAddresses`, both converted with `Il2CppObjectBaseToPtr`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null pointer to `this`, the argument block and a `ref exception`, stores the return in `var num`, and passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. A few methods get the method pointer through `il2cpp_object_get_virtual_method` before invoking. Only the name of that local is a problem.

`num` says nothing about what the local holds. It is the runtime's return for the invoked method. In `__set_enabled` it is explicitly unused, and the comment there even has to say so: "num is the boxed return of a void native method and is never read." A reader meeting `num` next to `numPtr1` could easily think the two are related, or that `num` is a count or index. Renaming it to `result` puts the meaning in the name, and the comment in the setter can then talk about `result` directly.

I am renaming only this one local and leaving `numPtr1` alone, even though it has the same naming style. `numPtr1` is the argument buffer. It is used in the slot-offset arithmetic on every line that fills an argument, so renaming it would touch far more lines and mix a second concern into a change meant to be mechanical. I am also leaving the other comments alone: the note on slot offsets and pointer width, the note on null heap or array arguments, and the note on the virtual lookup. They do not mention the local, and any change to what they describe would be a behaviour question, not a naming one.

The risks are mechanical. First, wherever a method reads `num` after `RaiseExceptionIfNecessary`, that read has to be renamed too. The getters such as `__get_enabled`, `__get_transform` and the `GetComponent` variants probably use the returned value, and missing one would either fail to compile or, worse, bind to some other `num` in scope. I need to check each method body through to its end. Second, no method may already declare a `result` local or parameter, or the rename would collide. Third, the generic wrappers such as `__GetComponent__T` and `__GetComponentsInChildren__SystemBoolean__TArray` need the same check, since their method bodies might not match the simple template.

Other files apparently get the same treatment, so the name should be identical across them. I also need to search for comments or documentation anywhere else that refer to `num` as the invoke return, so they do not go stale. I should not introduce new uses of the value in the setters. The comment saying it is never read must stay true after the rename.

Since the behaviour does not change, the main check is that the project compiles cleanly, with no new unused-variable warnings beyond those already present for the void cases. If tests exist for these wrappers, they should keep pinning three things. A getter such as `__get_enabled` still yields the runtime's value. A native exception stored in `exception` is still raised through `RaiseExceptionIfNecessary`. The virtual-dispatch variants still resolve through `il2cpp_object_get_virtual_method` on `this`. Those tests should pass unchanged before and after the rename.